The machine model has nowhere to carry the details a provisioning request brings with it. These are the repository record id, cores per socket, resource pool, eager-zeroed disks, guest customization, source template, template flag and operating system. Cloning and reconfiguring machines from work items need them, and today they are lost.

Today the Machine<TDisk, TNetworkInterfaceCard> class holds identity, state, dates like LastPowerOffDate and the BiosGuid, but nothing about how a request wants the machine laid out or where it comes from. The work-item handling now answers "reconfigurevm" through ReconfigureVM, which builds a machine from the property bag and passes it to Hypervisor.ReconfigureVm. The disk building has moved into a DiskFactory built on a shared PropertyBagFactory. With those in place, the machine needs somewhere to put the remaining request values. I am adding plain auto-properties so every hypervisor implementation gets them without overriding anything.

I use a nullable bool for IsEagerZero so that "not specified" stays separate from false. NumberOfCores defaults to 0, and 0 means the hypervisor decides. Template is typed as the same generic Machine, so a clone can point at its source machine or template. The machine factory probably has to fill these from the property bag, and the hypervisors have to read them, which still needs a look. A test should check that a machine built from a bag without these keys ends up with 0 cores and a null IsEagerZero.